When a fatal unhandled error occurs, the fallback error JSON is built by dropping the exception message straight into a string. Messages containing quotes, backslashes or newlines produce invalid JSON that clients cannot parse. The fallback response must always be valid JSON.

The method in ExceptionInternalExtensions builds its last-resort response by hand-concatenating a JSON literal. It puts ex.Message into both FriendlyMessage and DeveloperMessage through plain string interpolation. A message with a double quote, a backslash, a control character or a line break ends the string early or adds illegal characters, so the whole body becomes unparseable. Exception messages often quote type names or contain paths, so this is likely to happen.

The comment mentioning TypeLoadException suggests the hand-built string is deliberate, probably to avoid pulling in heavier serialization when type loading is already failing. So I keep the literal template and only escape the interpolated value with JsonEncodedText.Encode. This needs the System.Text.Json using. Its default encoder also escapes characters such as < and > and non-ASCII text as \u sequences. That output is still valid JSON and decodes back to the same text. A test should build the error from an exception whose message holds quotes, a backslash and a newline. It should then parse the result and check that FriendlyMessage and DeveloperMessage round-trip to the original message.